Several test classes each define their own private helpers for reading from the site's database. Some have a Query returning a table, others a Scalar returning one value, and all read the DSN setting themselves. I want one shared way for tests to look things up in the site database, so the copies stop drifting apart.

Right now KnowledgeNewsEventTests, ReportRecordTypeTests and HazardIncidentTests each carry a private Scalar that runs SqlHelper.ExecuteDataset against the DSN app setting and takes the first cell. These Scalar helpers accept no parameters. ActionAttachmentTests and MailServiceTests each carry a private Query that does accept SqlParameter values and returns the first table. Site is the helper class the tests already lean on, so I'll put a public shared Query there with a ParamArray of SqlParameter. I'll build Scalar on top of Query rather than keep a second ExecuteDataset call. That way the parameterised form covers every current caller, and existing Scalar calls that pass only a string still compile.

Once the private copies go, the callers resolve to the Site versions. I still need to check how each file reaches them, whether through an import or by qualifying the calls. Some of those files still declare their own DSN or strDSN field, which may now be unused. Scalar on an empty result will throw, exactly as the old copies did. A test should confirm that Scalar returns the first cell and that Query passes its parameters through.